Small cleanup in the button control code. A local variable in the tooltip setup is named `_tooltip`, which follows the private-field naming convention and misleads readers. The click handler's doc comment also misspells "event" as "evnet". Both should be tidied up without changing behavior.

In the tooltip setup, when neither source provides a description, the code creates a ToolTip, collapses its Visibility and assigns it to btn.ToolTip. The tooltip slot is filled, but nothing shows on hover. The variable holding it is called `_tooltip`. In C# the leading underscore normally marks a private field, so a reader could think this is class state and not a throwaway local. I'm renaming it to `tooltip`. It is only used inside that block, so the three uses there are all that need updating. The behavior stays the same: it is still a collapsed ToolTip assigned to the button.

Separately, the XML summary on the button click handler reads "Button click evnet." I'm correcting it to "event". This only affects documentation.

Neither edit changes runtime behavior, so no new test is needed. Any existing check that a description-less button gets a collapsed tooltip should keep passing.